In DrugItemDlg's Awake, the local variable that holds the UICtrlPair is named differently from what the other dialog scripts probably use for the same lookup. It should be renamed to match that convention, so the Awake code reads the same across dialogs. Behavior must not change.

Awake currently fetches the UICtrlPair on this object into a local named uiPair. It then uses it four times to resolve imgIcon, imgFrame, txtNum and txtEffect by control name. After that it hooks OnIconClick to imgIcon's pointer click through EventTriggerListener. Nothing is broken. The need is only consistency: I believe the other dialog scripts call this temporary comTemp, though I should confirm that before settling on the name. A shared name makes the wiring easy to compare and copy between files. I keep the calls, the control name strings and the order exactly as they are.

The name is local to Awake, so no other member or file refers to it, and nothing else has to change. I will check that no field or parameter in the class is already called comTemp, so the local does not shadow anything. There is no behavior to pin down with a new test. Existing checks that the dialog binds its four controls and responds to an icon click should pass unchanged.